When receiver info is decrypted for an order whose mobile carries an extension such as "13800000000-1234", the "[1234]" suffix is appended to the name and address every time the row is processed. Rows that pass through again end up with the suffix repeated. Each field should carry the suffix exactly once.

Today, once the mobile matches the order-number pattern and its last '-'-separated part has length 4, the code appends "[" + lastMobileSplit + "]" to ReceiverName and ReceiverAddress whenever they are not blank. Nothing checks whether that suffix is already there. So a row that reaches this code a second time, for example a row from an earlier batch processed again, gets "[1234][1234]". The same logic sits in another controller, whose comment says running twice adds the suffix twice, so I am fixing both places together.

The smallest fix that keeps the behaviour idempotent is to skip the append when the field already ends with exactly "[" + lastMobileSplit + "]". Tracking which rows were already handled would need state spread across callers, so I am not doing that. One edge case stays: a field that ends with a different four-digit suffix still gets the new one appended, and I think that is correct. A test should run the decryption twice on the same row and assert that the name and address each end with a single suffix, and that blank fields stay blank.